In MainScene the InputController updates after the player and the other controllers. The code expects the input controller to update first, so anything reading input in the same frame may see last frame's state. Input should be polled before anything else consumes it.

Right now MainScene builds the Player first and creates the GameController object after it. InputController is added to that object along with GameController, CombatController, GameStateManager and TargetSelector. Because the player is created earlier, its components come before the input controller in scene order. The code asks that InputController update first, and this order probably lets PlayerController read stale input. Creating the GameController object earlier and adding InputController to it right away puts it ahead of the player. I still need to check whether update order here really follows creation order. Script execution order settings would be another fix, but the scene builder already relies on build order.

The existing constraint still has to hold. The player has to start before GameController, because the game controller's test setup uses the follower that the player's Start creates. So only InputController moves up. The other controller components are still added after the player, and the same controllerObject is reused. The comment needs updating to state both ordering rules. A test should check that InputController's update runs before PlayerController's within a frame. It should also check that GameController's test setup still finds the follower.